The multirate diagram source model no longer compiles against the current platform libraries. In the port base class, several references fail to resolve. The serializer for the port's direction property is unavailable. The default call usage refers to an enum member that no longer exists. The call that swaps connected output terminals no longer accepts the arguments passed to it. The data-initialization factory call is also flagged. The project needs to build again, with ports acting and persisting as they do now: the same default direction, the same default call usage, and the same rewiring when one node replaces another.

Right now the port base class relies on platform APIs that have moved or changed shape. `DirectionPropertySymbol` is exposed with `PropertySerializers.DirectionSerializer`, and that serializer no longer resolves. `_callUsage` starts as `ParameterCallUsage.WriteOnly`, a member that is gone. Near the end of the file, node replacement passes `node.OutputTerminals.First()` and `otherNode.OutputTerminals.First()` straight into `WireableTerminal.SwapConnectedTerminals`. That method probably now wants `WireableTerminal` parameters, while the collection yields a more general terminal type. Several using directives have also gone stale: the MocCommon document model, the MultirateDiagram document model core, the LabVIEW resources namespace, and SourceModel.Rules.

The direction property is the easiest fix. The very next symbol, `CallDirectionPropertySymbol`, already uses `PropertySerializers.CreateEnumSerializer<ParameterCallDirection>()`. Using `CreateEnumSerializer<Direction>()` for direction follows the same pattern, and I don't have to write a bespoke serializer. The default stays `Direction.Input`, which the summary comment says must match the constructor's terminal direction. One thing still needs a look: whether the generic enum serializer writes the same text the old direction serializer wrote. If it doesn't, saved files with non-default directions could load incorrectly.

For call usage, the obvious replacement for `WriteOnly` is `ParameterCallUsage.Write`. I still need to confirm in the platform enum that `Write` means what `WriteOnly` meant and is not a new read-write flavour. That value is the default whenever a port is created and is never explicitly set. The containing namespace for these parameter enums probably changed, which is why I need to import `NationalInstruments.Compiler` here. That import is also probably what makes the bare `DataInitialization.Create(info)` ambiguous or shadowed. Qualifying it as `SourceModel.DataInitialization.Create(info)` keeps it pointing at the same factory the virtual `CreateDataInitialization` used before, without renaming anything.

For the terminal swap, I could change the helper or add an overload taking the general terminal type. That would touch shared platform code for one call site. Casting both terminals to `WireableTerminal` is local and states the assumption this code already makes, namely that these node outputs can be wired. The edge case is a node whose first output terminal is not wireable: the cast would throw where the old code never reached such a case. The surrounding `Any()` guards still protect against nodes with no outputs, but not against a wrong terminal type. I should check which node types reach this path and confirm their output terminals are wireable.

Once the new import is in, I'll drop the unused usings so they don't pull in ambiguous names. Other files in the multirate area are probably breaking for the same reasons: DFIR helpers that now need explicit aliases for `Diagram`, `Node`, `Terminal` and `Log`, and the usage reflection in the VI DFIR builder. Those belong with this work, so I'll keep them consistent with it.

Tests should pin down the behaviour-preserving parts. First, a port whose direction is not the default should serialize and reload with the same direction. Second, a freshly created port should report the expected default call usage. Third, replacing one node with another should move the output wiring to the new node before the old one is deleted, so nothing dangles afterward.